The document-checking code is hard to read because its local variable names are terse or misleading. The per-section loop uses a variable that sounds like a section but actually holds that section's page setup. Paragraph alignment and font size are stored under cryptic abbreviations. The formatting code elsewhere already uses clearer names for the same concepts. I want the checker to use descriptive names that match that code, so the rules are easy to follow and review. The report output and all thresholds must stay exactly as they are.

The checker walks every section with a loop counter `s` and stores `d.Sections.Item(s).PageSetup` in a variable called `sec`. From that it reads page width, height and the four margins. It decides whether the page is A4 in either orientation and passes each margin to `CheckMargin` along with a "(phần n)" tag when there is more than one section. Later, in the body-text tally, it reads `p.Alignment` into `jc` and `r.Font.Size` into `fs`. The page-number search near the end reuses the `s` counter idea when it looks for a PAGE field in each section's headers and footers.

The logic is sound, but the names get in the way. `sec` reads like a Section object when it is a PageSetup, so anyone reading `sec.TopMargin` briefly wonders whether Section has such a property. `jc` is unclear, and `fs` is vague enough that the comment about sizes above 1000 meaning a mixed size is harder to connect to the variable. The page-setup code already calls the same object `ps`, and the body formatter calls the alignment `align`. The checker should use the same vocabulary, so that a reader moving between "apply the standard" and "check the standard" sees matching names for matching things.

I am keeping this to pure renames: `s` becomes `section`, `sec` becomes `ps`, `jc` becomes `align`, and `fs` becomes `size`. I considered pulling the section loop into its own helper, or giving the alignment values an enum. Either would change structure and widen review for no behavioural gain, so I am leaving those aside. The comparisons against `AlignLeft` and `AlignJustify`, the 0.6 tolerance against `pack.BodyFontPt`, the 1000 mixed-size guard, the `Cm(0.9)` first-line indent limit and the `ListType == 0` exemption all stay character-for-character the same. Only the identifiers feeding them change.

The main edge case is shadowing. `section` now appears as the counter in two separate `for` loops. Each is scoped to its own loop, so that is legal. Still, I need to check that nothing else in this method already declares `section`, `ps`, `align` or `size`, because a clash would either fail to compile or, worse, silently refer to the wrong thing. The `$" (phần {section})"` interpolation must pick up the renamed counter, since the user-visible tag depends on it. The comments mentioning left-aligned (0) and justified (3) still describe the code accurately.

Alongside this, the related formatting code gets the same treatment. `FormatBody` takes `stats` instead of `st` and uses `isBody` instead of `should`. The page setup uses `landscape`, the Normal-style setter uses `normal`, and the addressee layout uses `labelWidth` and `indent`. In standardising I also drop the `Batch<object>` plus cast in favour of typed results. Those are separate files, so this file only needs its own renames to compile and read consistently. Other callers in the project may still use the old naming styles, and they probably deserve a look later.

A test should pin down that the check report is unchanged. A two-section document with a non-A4 second section should still produce the "✗ Khổ giấy không phải A4 (phần 2)" line and the margin messages tagged the same way. A justified 13.5 pt paragraph should pass a 14 pt standard while a 13 pt one fails. A mixed-size paragraph should count as wrong. A left-aligned body paragraph should count toward not justified. A list paragraph without a first-line indent should not be flagged. A document with a PAGE field in only its second section should still be reported as numbered.